Book images whose file names contain characters such as '-' or a leading digit do not show up when a book loads, and a cover image that carries an id loses its placeholder. The chosen color theme is also not restored reliably on startup. Images and theme should load consistently.

LoadBook reads each image entry from the zip and looks up the matching Image by Path.GetFileNameWithoutExtension of the entry name. The converter, however, names Images with ToXamlName, which keeps only letters, digits and '_' and prefixes a leading digit with '_'. So "pic-1.jpg" becomes "pic1" in the XAML while LoadBook searches for "pic-1" and finds nothing. Rather than copy the filtering into LoadBook, I will make ToXamlName public and pass the file name through it, so both sides share one rule. The converter also takes an img's id through IdName, which can claim a name that the file-based naming then has to work around. An img should be named after its file only. The test should use an id'd cover and a hyphenated, repeated file, and check that the names match ToXamlName of the entry.

At startup the theme is read from BackColor split on ','. I want it to read the ColorTheme setting split on '|', because the new comment says that is what ApplyColorTheme saves. I still need to confirm that ApplyColorTheme writes exactly that format and that the ColorTheme setting exists, since indexing d[1] throws if the separator is missing.